The RecyclerView adapter doesn't keep up with its bound collection. Removing an item sometimes leaves the list unchanged on screen: this happens when the event has a negative index, there is no sender, or the list is now empty. Moving items doesn't animate or reorder the rows. Both cases should produce a notification with the correct positions, so the displayed list always matches its source.

In the Remove branch, notifications are sent only inside the guard that requires `e.OldStartingIndex >= 0`, a non-null sender and a non-empty list. If any of those fails, the method does nothing and the RecyclerView keeps showing stale rows. Clearing the last item is the obvious case. Instead of silently dropping these, I'll call the existing `NotifyDataSetChanged(e)` after the guarded block. That method probably works from the event's own positions. Paths inside the guard that already notify and return stay as they are, and any path that gets through without returning also reaches the fallback.

The Move case is wrong for a subtler reason. It looks up both `oldItem` and `newItem` with `IndexOf` on `ItemsSource` after the change. For a move these are the same object, so both lookups return the item's new position and `NotifyItemMoved` is told to move from X to X. I'll use `e.OldStartingIndex + i` and `e.NewStartingIndex + i`. Those are the only place the old position still exists, and this also avoids duplicates resolving to the first match. A test should move an item and check that the move is reported from the old index to the new one. Another test should remove the last remaining item and check that a notification is still raised.